Several public names in the codebase are misspelled: `TSVToDictonary`, `IsUesrName` and `Destory`. This makes them hard to find and awkward to call. They should be spelled correctly everywhere, including callers, doc comments and the tests, so the API reads properly and still builds.

The TSV loader exposes `TSVToDictonary`, which its two loading paths call internally. `NamePlate` exposes `IsUesrName`, used in its own text setter and in `ScenarioLogController`. `SingletonObject<T>` has `Destory`, and its class summary repeats the typo. A comment in the loader also names the misspelled method. I am renaming these outright rather than keeping the old names as forwarding aliases. The project probably consumes these only internally, so aliases would just keep the wrong spellings alive.

Since the methods are public and static, every call site has to change at the same time or the build breaks. That includes the `NovelTests` case asserting that duplicate keys in `TSVToDictionary` throw. Any remaining callers of `Destory` and `IsUesrName` elsewhere in the project still need a search. The existing test already pins the behaviour: the duplicate-key exception has to keep firing under the new name. Nothing in the methods' logic changes.